When artefact occurrences are distributed across a puzzle's rarity groups, the last artefact in a group is supposed to get a small upward nudge so the group's total rounds up. Today that nudge is tied to the wrong list and never triggers reliably, so artefact counts can come out short.

In the loop over artefactsRarity[k], the code decides whether it is on the last artefact by comparing index against artefactsRarity[k+3].length - 1. That is the size of a different rarity list, not the one being iterated. On top of that, index starts at 0 and is never incremented inside the foreach. So the 0.01 bump to decimals fires only when that other list has length 1, and then on every iteration rather than just the last. In all other cases it never fires. The Italian comment says the bump exists to make sure the last element rounds up, so both the wrong list and the stuck counter are bugs.

I want to compare against artefactsRarity[k].length - 1 and increment index at the end of each pass, after artefactSum is updated. That keeps the comparison aligned with the element being processed. A group with one element should get the bump on its only entry.

What happens after the loop when artefactSum < occurrency stays as it is, and other callers probably need a look for the same k+3 pattern. A test should check that only the final artefact of a group gets the extra 0.01 and that the summed occurrences are no longer short for groups of several sizes.